Several scripts carry redundant casts, extra parentheses, string concatenations with an empty string and chained component lookups. They clutter the code and probably draw compiler or IDE warnings. I want them cleaned up with no change to runtime behaviour, including how the game config XML is read.

In this file the config loader builds the XPath "gameconfigs/g" followed by an explicit (int) cast of gameXML_ID. It takes the first matching node, reads its "st" attribute inside a needless pair of parentheses, and splits the value on '_'. The cast is probably redundant because gameXML_ID is likely already an int. I still need to check its declared type first. If it turns out to be a float or an enum, dropping the cast would change the text of the path and break the lookup, and I would leave that cast alone. The parentheses around the attribute value change nothing at all. The indexing of responptions, and its dependence on enough '_' parts, stays as it is.

The same tidy-up goes across the other scripts. It drops the cast on SleepTimeout.NeverSleep and the "as Behaviour" on the camfollow lookup. It removes the unused cart variable after Instantiate, the ""+name concatenation, and guiTexture.guiTexture. A test should pin down that the XPath string built for a given gameXML_ID is unchanged, and that the split parts passed to the loaders are identical.